The serializer method that writes the binding fields (relative binding, position and rotation offsets, path, reference type, absolute binding) holds each value in a local called tmp1, tmp3, tmp4 and so on. Those names say nothing about what they hold, so reading or reviewing the method means tracing each one back to its field. The locals should have names that say what they hold. This is a readability cleanup only: the bytes written for any object must stay exactly the same, including which fields are skipped and which values throw.

The method reads each field of obj into a local before deciding whether to write it. The relative binding goes into tmp1 and is written as field 1 when binding_set_parent_relativeSpecified is set. The two PPoint3 offsets go into tmp4 and tmp5 and are written as fields 2 and 3 only when non-null, each wrapped in a sub-item whose token is held in tmp3. The path goes into tmp6 and needs both its Specified flag and a non-null value. The reference type is tmp7 and the absolute binding is tmp8. The comments already explain the behavior well, but the code under them still reads as tmp1, tmp4, tmp7. The number of each local also has nothing to do with its field number, which makes it easy to misread.

I'm going to rename each local after the thing it holds: relativeBinding, positionOffset, rotationOffset, path, referenceType, absoluteBinding, and token for the sub-item token. I considered larger cleanups the code seems to invite. One is pulling the two near-identical offset blocks into a shared helper. Another is changing the long switch statements. Either one changes structure and makes the review harder. The point here is that nothing observable changes, so a rename keeps the review to checking that every use of an old name now points at the right new one.

I need to check scoping. The token local was tmp3 in both offset blocks, and each declaration sits inside its own if block, so declaring token twice is just as legal as tmp3 was. The other new names are declared at method level. I still need to confirm that no parameter or other local in this method already uses path, token or any of the other names. If one does, the compiler will complain about a clash. The names are lowercase, so they won't collide with type names such as a Path class.

I have to catch every occurrence, not only the declarations. tmp1 appears in the switch, in the range check for 27 to 112, in the raw WriteInt32 cast, and in ThrowEnumException. tmp7 and tmp8 each appear in their switch and their default throw. A missed reference to an old name would fail to compile, which is a useful guard. A wrong mapping would not be caught that way, for example passing rotationOffset into the position sub-item. So I'll check each StartSubItem, Write and EndSubItem trio by eye against the field header just above it.

Nothing else should need to change. The comments describe behavior rather than naming the locals, so they stay as they are. Field numbers, wire types, enum mappings and the order of writes all stay the same. Extension data is still appended after the known fields.

A test should pin the exact output so the rename is shown to be a no-op. Specified SOURCE should write field 1 with 0, and an unspecified nonzero relative binding should write nothing. (PRelativeBinding)40 should write 40, while 113 and -1 should throw after the header has been written. Null offsets should omit fields 2 and 3, and non-null ones should round-trip. The path should be written only when both its Specified flag is set and the value is non-null. A reference type other than RELATIVE or ABSOLUTE should throw, and an absolute binding outside 0 to 15 should throw. Comparing serialized bytes for a few fully populated objects before and after the rename would cover most of this in one go.